The text-broadcast screens — current player panel and scoreboard — do not build against the current shared enums. They index the simulation teams through the old game-type enum, and they compare the global game mode against old game-mode names. Other screens spell those same names in several different ways. The wanted outcome is that these screens agree with the rest of the project on a single way to name home and away teams and the league and battle modes. Behaviour must not change: league all-star logos, season record strings and card league flags should still appear exactly when they do today.

In the current player panel, batter and pitcher info reads from m_SimulationManager.m_Team, indexed by casting GAME_TYPE.eGT_AWAY or eGT_HOME to int. Top innings show the away batter and bottom innings show the home batter. The pitcher and batter cards also pass a flag that is true only when the home team's m_eLeague is TEAM_LEAGUE.eTL_AL. Two other places test GlobalData.g_eGameMode against GAME_MODE.eGM_SEASON. One chooses the season record-string list, GetLastHitterRecordString. The other, on the scoreboard, decides whether an all-star game shows league logos instead of team icons.

The trouble is that the game-mode comparisons are spelled inconsistently across the project. This file uses GAME_MODE.eGM_SEASON. Sibling screens use GAME_MODE.LEAGUE, e_GM_SEASON, eGM_LEGUAE and NETWORKMODE_PVP for what is plainly the same league or battle mode. The team index also goes through a game-type enum rather than a team enum. The project is moving to one vocabulary: TEAM_TYPE.eTM_HOME and eTM_AWAY for team slots, and GAMEMODE.GAMEMODE_LEAGUE and GAMEMODE_BATTLE for modes. Until this file follows, it and the other screens disagree on the names.

My approach is a straight rename at each site. Team indexing becomes (int)TEAM_TYPE.eTM_HOME or eTM_AWAY. Mode checks become g_eGameMode == (int)GAMEMODE.GAMEMODE_LEAGUE. The int cast on the mode side implies g_eGameMode is now an integer rather than an enum value, so comparing against a bare enum member would no longer compile cleanly. I am keeping the cast inline at each comparison, as every sibling screen does. A helper such as an IsLeagueMode() accessor would be tidier, but the rest of the project uses the inline form, and consistency matters more here. I also want to avoid adding new surface in a rename pass.

The main risk is the numeric values. The casts of TEAM_TYPE.eTM_HOME and eTM_AWAY must give the same slots that eGT_HOME and eGT_AWAY did. If they don't, the top-inning batter would come from the home team and the AL flag would read the wrong side. That is a silent data swap rather than a compile error, so I still need to check the enum declarations. Likewise, I'm treating "season" here and "league" elsewhere as the same mode. The sibling files map e_GM_SEASON and LEAGUE onto GAMEMODE_LEAGUE as well, and the comments in this file talk about season all-star games in league terms. It is probably the same value, but I'll confirm that the integer GAMEMODE_LEAGUE carries is what gets stored in g_eGameMode on entry to season play.

The same rename has to land in the lineup broadcast UI, inning change, load scene, game result, scene UI and lineup UI screens, and those are moving in step. After that I'll search for any remaining GAME_TYPE.eGT_ or GAME_MODE. references. If any remain, the old enums can't be retired and the project stays split. The battle-mode branches in the lineup screen, which use m_AINetworkModeSimulationManager, are the spots where a mismatched constant would quietly pick the wrong simulation manager.

A test should pin down a few things. In a top inning the displayed batter is the away team's GetCurrBatter at its m_CurrBatterLineUp, and in a bottom inning it is the home team's. The card league flag is true exactly when the home team is AL. With g_eGameMode set to the league value, the season record strings are used and the all-star scoreboard shows league logos. With any other mode, the alternate record list and team icons are used.